When the memory window is closed, File > Print and Print Preview stay enabled even though no window is left to print. Program windows already update the main window's menus when they close; the memory window should behave the same, so Print and Print Preview are off once it has gone. The test that prints a chosen memory range should also check this after closing the window. The tests' helpers that answer message boxes and file dialogs are wanted by other test classes too, for instance to test File > Exit with several edited program windows.

Today the memory print test opens the memory window, prints a range through the Print dialog and checks the text that reaches the printer. After that it stops, so nothing checks what the main window's menus look like once the memory window has gone. When frmMemory closes, its FormClosed handler only lowers FrmMain.m_nChildWins and updates the flag that says the memory window is showing. It never asks the main window to refresh its menus, so Print and Print Preview probably stay enabled with nothing left to print. Program windows already refresh those menus when they close. The fix is for frmMemory's FormClosed handler to call FrmMain.UpdateMainToolsMenu too, after the window count has dropped. That reuses the same place that decides which menu items are on, rather than having the memory window switch items off itself.

The test I extend is the one that already has a memory window open and has just printed from it, so the new check goes at its end. It closes oMain.ActiveMdiChild and then asserts that both PrintToolStripMenuItem and PrintPreviewToolStripMenuItem are disabled. I rename the test so its name says it covers both the printing and the state after closing. The assertions need to check both items, because a fix that refreshed only one of them would still leave the bug half there. At that point only the memory window is open, so if either item stays on, the cause is the missing refresh and not another window.

The second part is about where the helpers live. Answer, Press(szButton) and FileName are private shared members of MemoryTests. Answer runs an action and answers each window it opens in turn, with one answer per window and the main window never counted. Another test class now needs the same helpers: a test that drives File > Exit with two edited program windows, answers the prompts to save each one, and types a file name for each. I move these three helpers into the shared TestHelpers module as public members and delete the private copies here.

Keeping the private copies would not just duplicate code. A class member named Press would probably hide the module's existing Press(oForm, szButton) overload inside MemoryTests. With everything in the module, the two Press forms sit side by side and are told apart by their parameters. Fill stays in MemoryTests because nothing else needs it.

That Exit test also depends on changes outside this file. Exit should close the main window instead of calling Application.Exit, so each child window gets its save prompt. frmProgram should activate itself before it calls SaveProgramAs, because SaveProgramAs saves whichever window is active. In this file the behaviour to pin down is that closing the memory window turns both print items off.